When the player equips a weapon, its world rotation is set to an all-zero quaternion, which is not a valid rotation. Freshly spawned or swapped weapons should start with a proper neutral orientation, so that anything depending on the weapon's rotation, like where VR shots fly, behaves predictably.

In Player, both the initial weapon setup and the weapon-switch path instantiate the prefab under weaponHolder and zero its localPosition. They then assign transform.rotation = new Quaternion(0,0,0,0). A comment on the first path already notes that this is not a unit rotation. Unity's handling of a zero quaternion is ill-defined. It may probably behave like identity in some places and produce odd results in others. That matters more now, because Weapon.VRShoot is switching from spawning bullets with Quaternion.identity to spawning them with the weapon's transform.rotation. After that, the weapon's orientation directly sets the bullet's direction through bullet.transform.forward.

The fix is to assign Quaternion.identity in both places. Both paths need the same fix, or a swapped weapon would differ from the starting one. I considered setting localRotation instead, so the weapon would follow weaponHolder's orientation. That changes behavior more broadly, so I'm keeping world rotation for now. Whether the VR weapon should inherit the holder's rotation still needs a look. A test should check that after setup and after a switch, the weapon's rotation is a unit quaternion equal to identity.